The ServiceWrapper constructor, Set_Appserver in the IKGnCadne interface and its implementation, and the backing fields all use the opaque names valueA and valueB. Callers, including COM clients that see the interface, cannot tell from the signature which argument is the repository path and which is the service name. The parameters should have meaningful names that match the project's conventions.

Today ServiceWrapper takes valueA and valueB. It loads valueA as an XPathDocument, selects /KactusDiscovery/Servicio[@Nombre='...'] using valueB, and throws an ArgumentException naming both if no node matches. Only a comment explains what each one means. The same names spread outward: Set_Appserver in IKGnCadne and its implementation take valueA and valueB, and they are stored in g_valueA and g_valueB so InicializaServer can pass them back in. I'm renaming to pStRepositorio and pStServicio, the pSt prefix style other parameters here seem to follow. The fields become g_Repositorio and g_Servicio, and the comment goes away because the names carry its meaning.

Behaviour must not change. The XPath query, the exception text and the argument order stay as they are. Only names change. Parameter names on a COM-visible interface are metadata, so binary callers are unaffected, but named-argument callers in C# would break; other callers probably still need a look. A test only needs to confirm that an unknown service name still throws an ArgumentException that names both the service and the repository.